When a new document store is created from the admin page (no id in the address) and then saved again without reopening the page, the second save is treated as another new store. It then either duplicates the store or fails with the "already exists" error. A blank password on that second save is also not carried over. Repeat saves should update the store that the first save created, keep its password, and confirm the save to the user on the page.

Right now the save handler sets `ds.StorageID` from `Request.QueryString["id"]` and falls back to 0. `SaveDocStore` returns nothing, so the page never learns the id of a store it has just inserted. Every save on a page opened without an id goes down the insert path. The password re-read has the same limit: it runs only when the query string carries an id, so a blank password on a later save of a freshly created store would be written as empty.

I will make `SaveDocStore` return the store's id on both paths. On update that is `ds.StorageID`. On insert the statement returns `xStorageID`, and `QueryUnique` reads it in place of `ExecuteUnique`. The interface signature changes to `int` as well, and any other implementers or callers probably need a look. The page keeps the returned id in `ViewState["id"]` and uses it when the query string has no id. I prefer ViewState to rewriting the URL or redirecting because it survives postbacks of this page, and the query-string id still wins when present.

The password check should then key on `ds.StorageID > 0`, not on the query string, and fetch by that id, so both paths behave alike. I will also raise a top-right notification with the saved message next to the existing `closeWin` script. A test should cover a page without an id saved twice: one row is created, the second save updates it without a DocStoreExists error, and a blank password on the second save keeps the first one. Editing with an id in the query string should behave as before.